Hints in the card game go wrong after the first move. Once one card has matched an already-hinted foundation card, later cards are wrongly treated as unplayable. The coin deduction can also be skipped on a later hint. Each hint should judge every card on its own and charge coins correctly every time.

In the loop over fin_int, no_play counts how many times final[k] matches an entry in firstplay_hint. Any nonzero value blocks the move test. Nothing resets the counter at the top of each iteration. So once one source matches, every later k in the same pass stays blocked, even when it has no match of its own. The end-of-wait cleanup does zero no_play, but only between hints, not between sources. I will reset no_play to 0 at the start of each k iteration so the count belongs to that source only.

CoinMovement relies on CoinMove to charge at most once per hint. CoinMove is only cleared in off_fn. The cleanup at the end of wait already clears hint_int, no_play, final and the other lists. If off_fn is never reached, CoinMove stays true and the next hint charges nothing. I will clear CoinMove in that same cleanup and update the doc comment to match. A test should check two things. After one matching source, a later non-matching source is still tested. Two back-to-back hints each charge coins once.